The installer puts the Medicare test certificate authorities (TestMedicareRoot and TestMedicareOrg2) into the machine's trusted root store, the same as the production authorities. That makes test-issued chains trusted on every machine where the tool is installed. The test authorities should still be installed, but only into the trusted people store, where they anchor no chain. Also, a failed config migration during upgrade is logged and then ignored. It should fail the upgrade instead of letting it continue as if it had succeeded.

Right now InstallPublicTrustedRootCerts sends all four certificates to InstallCert with WIN_CERT_STORE_ROOT (6). WIN_CERT_STORE_TRUSTED_PEOPLE (7) is already declared, but the summary comment says only the root value is used. So the two Test* authorities end up as full roots. I could stop shipping them altogether, but test setups probably still need them on the machine. Passing the trusted-people identifier for just those two calls keeps them available without making them anchors. MedicareRoot and MedicareOrg1 stay in the root store. I'll rewrite the comment so it explains which store gets which authorities. A test should install from a folder that has a test authority next to the tool, then assert that this authority is not in the root store.

In RunUpgradeTasks, the catch around the migration writes "Error migrating config " plus the message to the event log. Execution then falls through to "Ending RunUpgradeTasks", so an unmigrated config goes unreported. I'll keep the log entry and add a bare throw; so the original stack trace is preserved. The edge case is that on failure the "Ending" entry will no longer be written, which is fine. I still need to check what calls RunUpgradeTasks and make sure a thrown exception there surfaces as an install failure rather than crashing something unrelated.